The helper that prints the till (registradora) movement and closing report does not compile, and that blocks the PDV build. It still imports request, response and shared model namespaces that no longer resolve. It also calls a `StringUtils` helper and an entity lookup in ways that no longer match what the project provides. Its partial-movement printout relies on a per-attendant fuel view and query that do not exist at all. I want the file to build again with the rest of the report printing as before. The fuel-by-attendant part of the partial report can be set aside until its data source exists.

This helper lays out the closing report on a logical page. It reads the page width from `printEngine.PageWidth`, prints the overdue-client lines with a zero-padded client id, and on closing loads the `FinanceiroRegistradoraAberturaVW` by the opening's id. The local function `ImprimirRegistradoraMovimentoParcial` builds an "Abastecimentos por frentista" section from `FrentistaVendaMovVW`. None of this compiles now. The four usings under `Model.Requests` and `Model.Responses` and `Model.Shared` point at namespaces that do not resolve. The file uses nothing from them, so I drop them rather than recreate them.

The remaining errors are type mismatches and ambiguity. `PageWidth` is probably an int, and I want `width` to take it as an int rather than widen it to a double. Every later use in the method still needs checking for any division that relied on floating point. `StringUtils` probably now resolves to more than one type, one under `PelnoDex.PDV.Shared` and one under Veltatec. I qualify the single call as `Veltatec.Base.Utils.StringUtils.PadLeftZero` instead of aliasing or dropping a using. That keeps the other helpers from the shared namespace reachable. For the lookup, `GetById` appears to take the id as it is, so `abertura.Id` goes straight in without `ToInt32()`. I still need to confirm the id type matches what the entity manager expects, so no narrowing happens quietly.

The fuel section is harder. It needs `FrentistaVendaMovVW`, its filter and query, and a movement view by nozzle and attendant. None of these exist anywhere. `AbastecimentoBicoMovimentacaoVW` is the per-nozzle view and does not carry the attendant breakdown. I could invent those types, but that means designing schema and queries just to restore a build. I also could not check that the output matches what the report used to print. Instead I wrap the region in `#if false` and leave a comment naming what is missing. The code stays visible for whoever adds the data source. The cost is that `ImprimirRegistradoraMovimentoParcial` becomes empty. Until the section comes back, the partial report prints no fuel-by-attendant block at all.

The first thing to pin down is that the project builds. After that, a test should print a closing with overdue clients and check that the ids still come out zero-padded to six digits in their column. A closing that has an end time should load the opening view and still throw the "encerramento não efetuado" message when the view is missing. The header layout should also be checked with the integer width.